On Android, the info page reports the wrong screen name to Google Analytics for several sections. The Battito info section, the Battito settings info section and the Sì/No info section all send the view name "Info - Clessidra2", the same name the Clessidra2 section presumably uses. The analytics data therefore lumps these screens together, and there is no way to tell how often each one is actually opened. Each of these sections should report its own distinct, recognisable view name so that usage can be measured per screen.

The info page picks what to show with a switch over Sezione. Each case sets Description.Text and TitleImage.Source, and on Android it calls GoogleAnalytics.Current.Tracker.SendView with a screen label. The Battito, BattitoSettings and Sino cases all send "Info - Clessidra2". That label was almost certainly carried over when those cases were copied from an earlier one. The text and images are set correctly, so only the tracking label is wrong. Battito and BattitoSettings even share the same description text and the same "battitempo_title" image, so the view name is the only thing that can tell them apart in reports.

The fix is a string change per case. I'll use "Info - Battito", "Info - Battito Settings" and "Info - Sino", which match the enum names and the "Info - …" prefix the other cases follow. I could pull the label from Sezione's ToString instead of hardcoding it. But the existing labels are handwritten, like "Clessidra2", and switching the scheme could rename views that already have history in analytics. Explicit strings keep the other cases untouched.

I should still scan the rest of this switch for other duplicated labels, since the same copy-paste mistake may appear elsewhere. A similar labelling correction ("Guarda - Tutti" becoming "Guarda - Ricette") happens on another page at the same time. A test, if the analytics tracker can be faked, should open each Sezione and check that the view name sent is unique. At minimum it should check that none of these three sends "Info - Clessidra2".